The ribbon rendering code in Janus.Windows.Ribbon leaks GDI+ objects on every paint. Several drawing routines create gradient brushes and graphics paths and never release them. Over a long session with frequent repaints this builds up unmanaged handles, and it can end in out-of-memory or handle-exhaustion errors. Separately, the vertical gradient line helper draws a line that reaches far past its intended bottom whenever the top coordinate is non-zero. Painting should release every GDI resource it allocates, and gradient lines should span exactly from top to bottom.

In DrawGradientLine the rectangle is built with a y of top - 1 and a height of bottom + 1. That treats bottom as a height when it is really a coordinate. With top at zero the result happens to look right, but any larger top pushes the line down past bottom by roughly top pixels. The intended span runs from top - 1 through bottom inclusive, so the height should be bottom - top + 2. The existing guard that returns when the width or height is not positive still applies, and with the corrected height it now also catches cases where bottom sits more than one pixel above top. A test should draw a line with a non-zero top and confirm that no pixels are painted below bottom.

The leaks are scattered across the drawing code. There is a LinearGradientBrush in the contextual background fill, a GraphicsPath gp, brush3 and p2 in the glow or highlight routine, and path and path1 at the ends of two methods. In each case the surrounding code already disposes sibling brushes and pens explicitly right after use.

I'll follow that same pattern, disposing each object right after its last use, rather than converting everything to using blocks. Restructuring these long methods would be invasive, and they reassign variables such as brush and gr. I need to check that each object really is finished with before I dispose it. gp must be disposed after FillPath, and brush3 and p2 only after the FillRectangle. Within these methods, path and path1 are not used again after their final DrawPath. Exceptions thrown mid-paint would still leak, but this is no worse than what happens today.